When a gateway in front of the feature API answers with its own non-JSON error page (for example a 503 HTML page), the client reports it as a malformed response envelope. It should surface as an ordinary network/HTTP failure, so callers treat it like other connectivity problems.

Right now, after sending the signed request, FeatureApiClient returns default for 204 No Content. Otherwise it checks that the content type is application/json and that the length is not above 65536, and throws InvalidDataException("Feature response envelope") if either check fails. The status code is only looked at for 204 before that check. So a 503 with a text/html body from a proxy lands in the same bucket as a corrupted or tampered response from our own server. That is misleading, and callers probably handle InvalidDataException very differently from HttpRequestException.

I'll add one check just before the envelope validation. If the status is unsuccessful and the body isn't JSON, throw HttpRequestException with the numeric status code. Unsuccessful responses that do carry JSON keep going down the existing path, since our API probably sends structured error bodies there. A successful non-JSON response still counts as a bad envelope. A test with a handler that returns 503 plus an HTML body should assert that LeaseAsync throws HttpRequestException.